In `SafeFiles.NoLinks`, the local named `existing` holds the full form of a path that may not exist yet. That name misleads anyone reading the link check. Tidy it so the code says what it does, with identical behaviour, and keep the other `SafeFiles` copy consistent.

Right now `NoLinks` stores `Full(path)` in a local called `existing`. It then walks upward with `Path.GetDirectoryName` until the result is null or empty. For each part that exists as a directory or file, it checks `FileAttributes.ReparsePoint` and throws the IOException if the flag is set. `Full` only normalises the path and trims the trailing separator. It never checks existence, and the loop deliberately skips parts that are missing. So `existing` describes the opposite of what the value can be. I could rename it, but the value is read exactly once, as the loop's starting point. Putting `Full(path)` straight into the initializer removes the misleading name without adding another, and the comment above the loop already explains the walk.

The loop condition, the existence and reparse-point test, and the thrown message stay as they are. Missing leaf paths, files versus directories, and the walk stopping at the root should all behave as before. The other `SafeFiles` copy has the same pattern with a local called `current`, so I'll inline that too to keep the two in step. Since behaviour shouldn't change, the tests should pin down three things. A path under a junction still throws. A path that doesn't exist yet, with clean parents, passes. The walk terminates at the drive root.